The RGPD (personal-data access) logging in the EB222 report obtains the caller's IP address in a different way from the other report buttons. It should obtain it the same way they do, so the audit log records the caller IP consistently across all reports.

In EB222's logging routine, the IP passed to RGPD_Helper.BuildLog comes from calling GetCallerIP directly on Me. Other report buttons being aligned in the same effort use General.GetCallerIP(Me), for example EB063, EB03D and P023. P010 and P011 already do it that way. The simplest consistent fix is to call the shared General.GetCallerIP with the control as its argument. That avoids depending on an instance-style GetCallerIP being reachable from this class. I'm probably not keeping that form as a fallback. Whether the member-style version is an extension that is going away still needs a look.

Nothing else in this routine changes. The log still uses the distinct student ids, the same report label built from NomeReduzidoRelatorio and NomeExtensoRelatorio, the same fields and the current user's entity, and SaveRGPDLog is still called once. A test should pin down that printing EB222 writes one RGPD log whose IP matches what General.GetCallerIP returns for the request.